Several local variables in the audio mixing script have names that hide what they hold or are misspelled. There is "objectFind" and "object1" for the objects found by tag, "fadePollator" for the day/night blend factor, and "insideMuseumLocatior" and "insideMuseumHit" for the boundary raycast. They make the volume and rolloff logic harder to read and review. The same kind of unclear naming shows up in neighbouring scripts. I want these locals renamed so each name says what the value is. Audio behaviour must not change at all.

The mixer works through three private routines. DefineVolume looks up every GameObject with a given tag and sets the volume of the AudioSource at a given index on each one. ChangeDayNightVolumes clamps World.tod between night and day and scales it to a 0–1 factor. That factor multiplies dayAmbientVolume, and its complement multiplies nightAmbientVolume. The boundary routine builds a ray from the ambient position along distanceMarker and casts it up to 150 units against mask 4096. If the player is below topFloorAudioStart, it passes the hit distance, and that distance plus a triggerRadius of 22, to ChangeAmbientRolloffDistance. Otherwise the hit distance goes to TopFloorAudio.

The logic is fine. The trouble is the names. "objectFind" reads like a verb, and "object1" implies a sibling that doesn't exist. "fadePollator" is unclear; what the value actually is, is how far the clock has moved from night toward day, so "dayFade" fits. The ray is called "insideMuseumLocatior", which is misspelled and ties a generic boundary check to one building. The hit name has the same museum tie. I'll use taggedObjects and taggedObject for the lookup, and insideBoundaryRay and insideBoundaryHit for the raycast, so the names match the existing comments about the audio boundary.

I'm keeping this to local renames only. I won't touch fields, method signatures, the literal mask or the distances. That keeps it a pure readability change that is easy to review. Pulling out constants or restructuring the raycast is tempting, but either one would mix behavioural risk into what should be a no-op. The comments need care too. The worked example under ChangeDayNightVolumes quotes the old name ("tod 5.25 gives ... 0.5"), so it has to name dayFade, or it will point at a variable that no longer exists. The comment "fadePollator = Clamps time of day..." needs the same update.

The raycast hit is declared before the if and filled through the out parameter. It is then read again in the else branch near the end of the routine. All three reads have to be renamed together, or the build breaks. Since all of these are method-local, nothing outside the file can refer to them. I'm doing similar local cleanups in the neighbouring scripts at the same time: the arrow fade material and colour, the path node and ray-count names, the Kaaba rotation, the info box size and camera angles, and the "siiting" typo. Those are independent edits, though.

A test here should pin down that the change is behaviour-neutral. The project should compile cleanly. For a fixed tod, say 5.25 with night at 4.5 and day at 6, the two ambient volumes should come out at half their set values, the same as before. The rolloff distances should match the raycast hit distance, and that distance plus 22, for a player below topFloorAudioStart.